On the outpatient exam fee query page, the ordering-department dropdown (ddl_OrderDept) seems to list its departments again after each search, so the options multiply. The list should look the same after a search as on first load, and a test should catch this.

The test signs in as the tech user, loads /Exam/ExamLis_Outp_FeeQuery.aspx and posts back with a January 2026 bill-date range through lb_Search. It checks only the result cells. It never looks at ddl_OrderDept, so a page that fills that dropdown again on every postback, instead of only on first load, would still pass. A likely cause is items being appended without a postback guard, but that still needs a look in the page code. The page fix is done separately, since this test file is the only code file changing.

I want the check to be relative. I'll count the options on the first GET and require the same count after the search. That avoids hardcoding how many departments the seed data has, and it stays valid if departments are added. It will fail both on duplicated entries and on a list that comes back empty.